When the user functions together take the main program's start past byte 255, the program header still says main starts at 0x03. The device then runs from the wrong place. The header should carry the real start offset for large function sections too, so such programs work.

Right now the header is 0x01, 0x00, 0x03. Function_Init emits each function body with a trailing RET. Afterwards it writes the offset past the last body into header byte 2 using Convert.ToByte(mParsingData.Count). Once that count passes 255, the conversion throws OverflowException. The exception is only traced, so byte 2 keeps its initial 0x03. Byte 1 is hard-wired to 0x00 and never used. Jump addresses are already written high byte first, so the natural fix is to treat bytes 1 and 2 as a two-byte offset in the same order: Count / 256 into byte 1 and Count % 256 into byte 2. The device side probably already reads it that way, but I still need to check that. With no functions the header stays 0x00 0x03.

The comments at header construction and on Function_Init need updating to say two bytes, high first. For the test, I'll use a function of 130 PORT_ON chips. That is a 261-byte body with its RET, which puts main at 0x0108. The test checks that the first three framed bytes are 0x01, 0x01, 0x08.